On a credit document in the AP form, each reload builds a fresh payment grid and puts it in the payment items panel. The old grid is only removed from the panel and never disposed, so controls and their resources pile up. Each old grid should be released when it is replaced.

Right now, when Doc.IsCredit is true, the form makes a new PxDocAP.DocumentToPaided for DocId. It calls panel_PaymentItems.Controls.Clear() and then adds docToPaided.Grid. Clear only detaches the child controls. It does not dispose them, so each reload leaves a grid behind with its window handle and whatever data it holds. The form keeps no reference to it, so nothing ever frees it.

I'll keep the current grid in a form field, paymentGrid. Before building the new one, if the field isn't null, I'll remove that control from the panel and dispose it, then store the new grid. I could instead walk panel_PaymentItems.Controls and dispose everything in it. That would also dispose anything else that ends up in that panel, and the field keeps it to just the grid I created. Clear() stays in place for any other children. The first load, where the field is still null, has to skip the dispose step.

Two things still need a look. One is whether DocumentToPaided owns anything besides the grid that should also be freed. The other is whether the last grid gets disposed along with the form. A test should reload a credit document a few times and check that the panel holds exactly one grid and that the earlier grids report IsDisposed.